The screen lock that scripts call through Lua does nothing. Show hands back 0 and no window appears. Close and CloseAll do nothing. The lock bookkeeping claims to contain every key but never stores one. Scripts that lock the screen during long machine operations, such as a firmware update or reading positions, therefore leave the operator free to click around.

Show should return a distinct id per lock and cover the screen with a topmost window. The window shows the caption of the newest open lock. Closing one lock falls back to the next newest, and the window goes away when none are left. The newest lock's hot key, or its time-out, should end it. Closing an id twice, or closing everything at shutdown, must be harmless.

Right now every member of the lock machinery is an empty shell. NotifyDictionary reports a count of zero, returns a default pair from LastOrDefault and answers true to ContainsKey and Remove. Its Add and Clear store nothing. Show returns default(int), and Close, CloseAll, Terminal and all the event handlers are empty. Even the UpdateEventHandler constructor drops the type it is given. So no id, caption or key ever reaches a window, and nothing is ever raised to build one.

I'll make NotifyDictionary a real store: a SortedDictionary guarded by a private lock object, with UpdateChanged raised after Add, after a Remove that actually removed something, and after Clear. I raise the event outside the lock on purpose. The handler reads the dictionary again and may marshal to the UI thread, and holding the lock across that invites deadlock. I pick a sorted dictionary over a concurrent one because ids come from Interlocked.Increment on ID. Sorted by key, the last entry is always the newest lock, and "newest wins" is exactly the rule for the caption and the unlock key. I also add a snapshot of the keys so CloseAll can dispose entries without enumerating a collection that might change under it. That matters if disposing a LockEntity leads back into Close, which I still need to check.

Show builds a LockEntity with the next id, the time-out and the caption. It sets HotKey only when one is given, so a lock with no key can only be ended by Close(id). It then subscribes to TimeOutChanged and adds the entity. Close only disposes when both TryGetValue and Remove succeed, which makes a second Close of the same id a no-op. Terminal simply calls CloseAll.

The window logic lives in LockDics_UpdateChanged. If a form exists and InvokeRequired is true, I BeginInvoke back onto its thread so the UI is only touched by the thread that owns it. With no lock left, the form is closed, and FormClosed clears innerLockForm only when the sender is the current form. Otherwise I create the form on first need: borderless, maximized, TopMost, out of the taskbar, with KeyPreview. I set its Caption from the newest entity and show it if it is hidden. The label inside has to fill the form and centre its text, or the caption would sit small in a corner. One thing still needs a look: that the handler is subscribed to lockDics and that Caption also drives the form's Text, because the tests read Text.

For the hot key, KeyUp folds the newest entity's hotKeys with bitwise OR and compares the result to e.KeyData. So "Control+L" becomes Keys.Control | Keys.L, and only the newest lock's combination unlocks it. For time-outs, a TimeOutChanged carrying the entity's id restarts that entity's Run when TimeOut is greater than zero. Whether Run closes the lock through Close when it expires is in LockEntity and needs checking.

Tests should pin down several things. Two Show calls give different ids. The window text follows the newest caption and falls back when that lock closes. A repeated Close is harmless, and the window is gone once everything is closed. Only the newest lock's hot key unlocks it, and an older lock's key does nothing. Because the runtime is process-wide, the test classes must not run in parallel.